In PlayGuestPanel, the field holding the list of available webcams is named `device`, singular, yet it is an array of every camera found. Code such as `device[0].name` and `device.Length < 2` reads as if it dealt with one camera, which is confusing when working on the camera toggle. I want the name to say that it is a collection. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the project.

The private field in PlayGuestPanel is declared as `WebCamDevice[] device` and is filled from `WebCamTexture.devices` when the platform is Android. If the array is not empty, the first entry's name goes to the new `webCamTexture`. The switch method returns early when fewer than two entries exist. Otherwise it stops the texture, flips `deviceName` between entries 0 and 1, and sets the preview scale based on which camera is now active. Every one of these uses indexes or counts the array, so the singular name works against readers. Naming it `devices` matches `WebCamTexture.devices`, which it copies, so that is the obvious choice.

This is a rename only. The declaration and every use inside the class change together, and nothing else in the logic moves. The field is private, so nothing outside this class should break, though I'll still search the project for stray references such as inspector or reflection uses. A quirk stays as it is: the switch method still needs an earlier call that creates the camera texture. Because behaviour is unchanged, a compile check is the main verification, along with a quick manual test that the camera still toggles on a device that has two cameras.